On Mono under Linux, taking today's date in US Central time fails: only the Windows zone id "Central Standard Time" is looked up, and that system knows only IANA ids. The engine needs to rate the same way on Linux as on Windows, so the current-date lookup has to work on both.

Right now the current date in the ground engine comes from TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.UtcNow, "Central Standard Time"). The smartpost code finds the same zone with FindSystemTimeZoneById for its default effective date. Both depend on the Windows id. Where the system holds only the tz database, the lookup throws TimeZoneNotFoundException, so no current date can be produced at all. I'd rather not keep a Windows-or-Linux test at each call site. Instead I'll add one static helper on RateEngine that tries "Central Standard Time" first, catches TimeZoneNotFoundException, and falls back to "America/Chicago". Both call sites then use ConvertTimeFromUtc with that zone.

Other exceptions, such as InvalidTimeZoneException, still propagate. If neither id exists, the second lookup's exception reaches the caller, which is the honest result. The formatted yyyyMMdd output stays unchanged. Other spots that hard-code Windows assumptions, like "\\" in file paths, need the same portability treatment. A test should check that the helper returns a zone whose offset matches Chicago for known winter and summer instants, and that the current date string keeps its format.